The private field that records whether the attachments table is unfiltered, filtered, or only partially filtered by a GDS search is misspelled: its name reads "Staus" instead of "Status". The typo makes the field harder to find by search and slows readers down. I want the name spelled correctly everywhere it appears. Behaviour must stay exactly as it is now.

The field m_fStaus holds a FilterStatus value and starts out as FilterStatus.Unfilter. Three places write or read it. When the user clears the filter, m_fData is set to null and the field goes back to Unfilter. After a GDS retrieval, it is set to PartialFiltered if status.IsStopped is true and to Filtered otherwise. UpdateResultLabel switches on the field to pick the label text. The only problem is the spelling. I am renaming it to m_fStatus, and all three uses plus the declaration must be updated together, or the build breaks.

I am keeping the m_f prefix so the name still matches its siblings m_fData and m_iFolders. Renaming it to something longer, such as m_filterStatus, would break with that convention for no gain. The field is private, so references outside this class are unlikely. Still, I will search the project for "Staus" to catch any use in a designer or partial file and any misspelling in comments.

No new test is needed for a pure rename. A successful compile shows no reference was missed. A quick manual check should confirm that the result label still reads "Attachments found in selected folders" when no filter is active.